Under Mono, when a dialog closes, the keyboard doesn't return to the form that opened it. On the self-service kiosk, after a paid stay's receipt and its DTE track-id box, the scanner's keystrokes go nowhere instead of reaching the kiosk. Focus should return as it does on Windows.

The test harness `BaseDemo` loads the built "Sistema de Ventas.exe". It then runs `Register` on each Mono fix in MonoSerialEvents.dll that the program's start-up applies to the grids, which today are "GridColumns" and "ListValues". The program's start-up is getting a new focus fix in MonoSerialEvents, registered next to the grid fixes. It makes a closed dialog hand the keyboard back to its owner form, the way Windows activation does. If the harness doesn't register it too, tests would run the forms without the behaviour the real program has under Mono. The simplest path is to add "FormFocus" to the same loop, since it is also a type with a static `Register`, rather than writing a separate load step.

The comment should say that the dialogs are covered now, not only the grids. A test should drive the kiosk's `GuardarIngresoBoleta` with the track-id prompt answered. It should check that the receipt number is stored and that the kiosk has `ContainsFocus` afterwards.